In the requisition entry form, once the Solicitante and the Jefe have both entered their keys and Salvar is enabled, either combo can still be changed to another employee. Salvar then stores the requisition under someone who never entered a key. Saving should only go ahead for the exact Solicitante and Jefe whose keys were accepted; otherwise it should refuse with an error and store nothing. A few related rough edges in the same form should also stop misbehaving: blank quantities raise errors, empty or invalid grid lines are not all cleaned up, and saving by floor fails quietly.

Today the Jefe's key check in the txtClave handling just sets cmdSalvar.Enabled to true and focuses it, and the Solicitante's key check only moves focus to cbxJefe. Nothing records who was approved, so cmdSalvar_Click trusts whatever cbxSolicitante and cbxJefe show at click time. Choosing another employee after both keys are accepted leaves Salvar enabled, and the requisition is stored under that employee's code.

I will keep two fields, solicitanteVerificado and jefeVerificado. Each one is set from the combo's Text at the moment its key matches. At the top of cmdSalvar_Click I refuse with an AlertasSistema.Error and return if either field is empty or differs from the current combo text. The routine that clears the form after a save, the one that resets txtClaveSolicitante and puts "Elija Un Empleado" back, must blank both fields too, or a second requisition in the same opening would inherit the first approval. I could instead disable cmdSalvar on every change event of the two combos, but UltraCombo changes through Value, Text and typing, and missing one path brings the problem back. Checking once at save covers all of them. Switching away and back to the same employee still passes, which seems right.

GenerarRequisicionesPiso has its own problems. It never resets ListaActual or v_genero_temporal_requisicion, so a second save in the same opening probably carries the earlier lists forward. I will reset both at the start. If ListaPisosSucursal returns an empty list, which probably happens when its query fails and the exception is caught, the loop cannot place products by floor. In that case I mark a failure, skip the writing block, restore the cursor, and show "No se pudo guardar la requisicion!!!" instead of AlertasSistema.Saved(). The reader in ListaPisosSucursal is never closed, and neither is dr in the cell handler. On a shared connection an open reader would probably block the next command, so both get closed.

Several smaller fixes belong with these. The quantity condition evaluates Convert.ToInt32 on the cell before checking for DBNull, and that throws on a blank cell. Putting the DBNull test first lets short-circuiting avoid the conversion. In the two error branches of the cell update handler I also set e.Cancel, so a rejected product code or a duplicate special product is not committed to the cell. In grdDetalle_Leave the loop's iterator sets valida to false, so it runs once and removes only the first bad row. I will repeat the scan while row.Delete(false) reports a deletion, which also stops the loop if a delete does not happen. In both constructors I bind the grid to dsDatos.Tables[0] when that dataset has a table and fall back to GetTable() otherwise, and I create frmConsulta there so the product lookup exists from the start.

For the grid, the edge cases are several bad rows in a row and a row whose unidad_venta does not divide its cantidad. For GenerarRequisicionesPiso, the edge case is a sucursal with no configured floors.

The test should follow the reported flow. Load a product with unidad_venta 1, enter keys for one employee as Solicitante and admin as Jefe, then set cbxSolicitante to a second employee and click Salvar. It must assert that no requisition row exists for the second employee and that the saved message was not shown. Reloading the same dialog and clearing the form then saving again would also be worth covering later.